On the new Android visitor details screen, the navigation history tab probably comes up empty even though its host has already supplied the visitor's history. The tab should show the history it was given when it loads or refreshes, and paging should still add nothing.

Right now GetItems ignores startIndex and always returns an empty sequence. The intent is that the list keeps only what Initialize or FromViewModel put there. That probably works only as long as nothing asks for the first page. The Android resolver helper now resolves the tab view models to the host's own NavHistory instance, so the tab's view probably triggers a first-page load. If the paging base class replaces the items with the first page's result, the supplied history gets wiped. I still need to check the base class to confirm this.

My fix is to return the current ItemsSource.Items for startIndex 0 and nothing for any later page. That keeps this tab purely local, with no fetch, while surviving a reload. I copy the items with ToList because the base class may clear ItemsSource before adding the result, and a live enumeration of it would then come back empty. The doc comment needs rewording to match. A test should check three things: after Initialize, a first-page load keeps the same items without duplicating them; a later page adds nothing; and an empty history stays empty.